Muting and unmuting through SoundManager is broken. Mute overwrites the player's stored Master volume with -80, and Unmute sets it back to 0, so the player's chosen level is lost. Muting should silence the audio output, and unmuting should bring back the volume the player had set.

Right now Mute increments MutedCount and, on the first mute, writes -80 into Volumes[SoundCategory.Master]. Unmute writes 0f into that same entry once the count drops back to zero. Volumes holds the player's configured level, so a mute/unmute cycle quietly resets Master to 0 no matter what it was before. Whether changing that dictionary even reaches the audio mixer depends on code elsewhere, which I still need to check.

The fix is to leave Volumes alone. Mute drives the mixer directly by setting the exposed parameter SoundCategory.Master + "Volume" to -80f. Unmute restores that parameter from Volumes[SoundCategory.Master]. Both calls need a null guard on Mixer, because it may not be assigned yet. One edge case: if the mixer is missing during the first mute, that mute is never applied later. The counting logic stays as it is.

A test should set a non-zero Master volume, then do nested mute, mute, unmute, unmute. It should check that the mixer reads -80 while muted, gets restored only after the last unmute, and that Volumes never changes.